The scheduler view's calendar title shows the month with "<" and ">" arrows drawn around it, but clicking those arrows does not reliably move to the previous or next month. Only clicks in the title's outer thirds turn the month, so a user who clicks the arrow itself, which sits near the centred text, often gets nothing. Clicking the arrows should turn the month back or forward.

Today the control's mouse-click handling decides the direction by splitting the title width into thirds: a click in the left third goes back a month and one in the right third goes forward. The arrows, however, are drawn right next to the centred month text, which is formatted with the culture's YearMonthPattern and padded with spaces. On a wide control they land in the middle third, so a click on the glyph is ignored. I want the hit zones to come from where the arrows actually render. That means measuring the same string with the same bold font and comparing the click x against the control's centre plus or minus half that width. I prefer this to tuning the thirds, because fixed fractions break whenever the width or the month name changes. The handler code lives elsewhere, and its exact string and font still need a look so the measurement matches the drawing.

The test sets Start to today and measures the title string the same way the drawing does. It invokes OnMouseClick through reflection at a point 6 pixels inside each end of the text, first on ">" and then on "<". It asserts that Start advances exactly one month and then returns to today.